The VDO UIS manufacturer class no longer matches the shared model that the other testplan, injector and pulse-profile classes now use. It still sets its type through the old enum member, reads and caches injectors through the old private field, queries the database through the old data-manager call, and fills injectors using the old id and date property names. The class needs to follow the current member names and enum values so the project builds again. Loading VDO UIS injectors from the serialschange table, and caching the list, must behave exactly as before.

Today the constructor sets Name and Label and then assigns `Type = ManufacturerType.VDOUIS`. `GetInjectorsList` returns `injectorsList` straight away if it is already set. Otherwise it reads the project's testplans and the serialschange rows through `DataManager.DbExecuteQuery`. For each row it builds a `CrInjectorVDOUIS` with Customer, `InjectorID`, SerialNumber, `Date` and TestplanID, and it caches the list only after every row has been handled. The rest of the model is moving to a common vocabulary. Queries go through `GetSQLSelectResult` on the object itself, testplan and pulse-profile types use upper-case enum values such as `TESTPLAN_TYPE_UIS` and `PULSE_TYPE_UIS_PIEZO`, and profile numbers become `Id`. The old names in this class probably no longer resolve against the base class and `CrInjector`, so this file has to follow.

I am keeping this to a rename and not touching the logic. The constructor sets `ManufacturerType = ManufacturerType.MANUFACTURER_VDO_UIS`. The cache becomes the `InjectorsList` property. Both queries call `this.GetSQLSelectResult`, matching the sibling classes, which have switched from `App.DAL.RunSelect` and `ExecuteQueryAsync`. The injector initializer sets `Id` and `CreationDate` where it used to set `InjectorID` and `Date`. The query text, the column-name strings from `EngStrings` and the conversions all stay as they are. `EngStrings` probably now lives under `Cascade.Resources`, so I add that using.

One spot needs care. The check after the testplan query reads `TestplanID` from the first element of the list. With the list typed as `ICrInjector`, I don't want to depend on that member being on the interface. I cast with `as CrInjectorVDOUIS` and use `?.`, so a first element of another type gives null, the comparison is false, and the code falls through to rebuilding the list rather than throwing. The early return at the top already covers any non-null list, so that second check can't succeed as the method is written. I keep its behaviour as it is and note it for a separate look, not folding a behaviour change into a rename. The comments about caching still describe the code correctly, apart from naming the field `injectorsList`.

Elsewhere, anything that still reads `Type`, `InjectorID` or `Date` on these objects, or sets `injectorsList` directly, needs to move to the new names. The enum value `ManufacturerType.VDOUIS` is gone. `CrInjectorVDOUIS` has to expose `TestplanID` and inherit `Id` and `CreationDate`. I'll check whether any query in the wider move to `GetSQLSelectResult` changed its quoting, as one pulse-profile query no longer escapes its part number.

A test should check that the constructor sets `ManufacturerType` to `MANUFACTURER_VDO_UIS`. Given a serialschange table, `GetInjectorsList` should map customer, id, serialno, date and testplanno into Customer, `Id`, SerialNumber, `CreationDate` and TestplanID. A second call should return the same list instance without reading the database again, and a failure partway through the rows should leave the list unset.